Protocol limits are written as bare literals across the codebase. The version 2 appears in pairing, hello, pair and command envelopes. Identifier byte lengths of 16, the 32-byte pairing secret, and the preset sync sizes and revision bounds show up the same way. A future version bump or limit change could miss one spot and leave peers disagreeing. Each protocol value should be defined once and used everywhere.

In PairingPayload the constructor defaults version to 2. The decoder rejects any version other than 2 with UnsupportedVersion. It checks the host and pairing IDs with ProtocolBytes.IsIdentifier(…, 16) and requires the decoded secret to be exactly 32 bytes. The same numbers are repeated in other places. HelloRequest.Make and PairRequest.Make stamp 2L. CommandEnvelope builds its digest and its stored version from a literal 2, and it checks the epoch and token against 16. The preset sync code has 57344, 65536, 2^53−1, 50 and 200 scattered through it. Nothing ties these copies together. The CommandEnvelope comment already warns that the digest version and the stored version must match, and that is exactly the kind of drift a shared constant prevents.

I'll define the values as named constants on shared types: RiftProtocol for version, identifier bytes, secret bytes and frame size, and PresetSyncLimits and PresetSchema for the preset values. Then every site references them. Because the secret length is used in a property pattern, it has to be a compile-time const and not a static readonly. The same likely applies to the version, since it serves as an optional-parameter default. Behaviour must not change. The decoder should still accept exactly the current version and exactly 32 secret bytes. Some human-readable messages, such as "up to 50 presets", still carry the number as text, and I'll leave those alone. Tests should confirm that encoded payloads still carry version 2, that other versions are still rejected, and that secrets of 31 or 33 bytes still fail as InvalidSecret.